The extra IO predicates decide the configured mode by masking the Twin3ExtraIOOptions value with a bare literal 7. This happens in every IsNotExtraIOMode3*, IsExtraIOMode1Or4*, IsExtraIOMode2Or5 and IsExtraIOMode2Or3Or5 check in this model file, and in matching helpers elsewhere. Nothing ties the number to the options type, so a reader has to guess that it means "the low three bits hold the mode". A future edit could also let one copy drift from the others. The mode should be extracted in the options type's own terms, in one consistent form everywhere, and every check should return exactly what it returns today.

Each of these predicates unboxes one slot of underlyingValues as Twin3ExtraIOOptions, converts it to int, ANDs it with 7, and compares the result with a mode number. A cast binds tighter than &, so the current expression is ((int)(Twin3ExtraIOOptions)x) & 7. The masking happens on a plain int after the enum has already been thrown away. It works, but the 7 is a magic number repeated many times. In the disjunctive checks it appears two or three times in a single return statement. A comment in a sibling file has to spell out that only the low three bits select the mode.

What I want is for the mask to live on the enum itself. I'll use a ModeMask member of Twin3ExtraIOOptions and mask enum against enum. Only then do I convert to int for the comparison. The new form is (int)((Twin3ExtraIOOptions)x & Twin3ExtraIOOptions.ModeMask). The parentheses now make the order explicit, and the intent can be read straight from the expression. I still need to confirm that ModeMask exists on the enum with the value 7. If it doesn't, I have to add it there. Any other value would quietly change every mode decision.

I considered a private const int in this class, or a small helper that returns the mode. A local constant would fix the magic number here but not in the other helper file, which has the same checks, mostly written as int mode = ... & 7. It would also keep the knowledge of the bit layout away from the type that defines it. A helper method is a larger rewrite of code that is otherwise just repeated expressions. Keeping the mask on the enum gives both files one shared source without restructuring anything. The repeated mask in the disjunctive checks could be hoisted into a local, as the other file already does. I'm leaving that shape alone here and only swapping the masking form, to keep the edit mechanical and easy to verify.

On edge cases: with ModeMask equal to 7, the enum-level AND gives the same bits as the int-level AND for every input. That includes values with high bits set, such as 9, which still yields mode 1, and 11, which yields mode 3. The unboxing cast is unchanged, so a slot holding the wrong boxed type fails exactly as before. The slot index each predicate reads stays exactly as it is. I'm not touching which value each check inspects, only how the mode bits are taken out of it.

The same substitution has to be applied to the helpers in the other model file: IsExtraIOModeOneOrFour1, IsExtraIOModeOneOrFour2, the not-mode-3 check and the 2/3/5 check. That way no copy of the bare 7 is left to drift. Its comments about the low three bits can remain, except the one on the 2/3/5 check, since the low-three-bit values left over by the check for modes 1 and 4 also include 0, 6 and 7. I should search the project for any further & 7 on Twin3ExtraIOOptions values that these files don't cover.

A test should hold behaviour fixed across the refactor. For each predicate it should feed values 0 through 7 and confirm the expected true/false pattern. It should also feed values with bits above the mask set, such as 8 + n for each mode n. That pins down that only the low three bits matter, and that 9 behaves like 1 and 11 like 3. A direct assertion that (int)Twin3ExtraIOOptions.ModeMask equals 7 would catch any later edit to the enum that would silently break every check.